Setting the pause from the editor's current caret line marks the wrong element. The caret counts lines from 1, but setting the pause treats the number it gets as the 0-based line, so the pause lands one text line later than where the user is. The pause should start at the line the user sees, both from the caret and from the line number typed into the pause dialog, since a pause in the wrong place stops the job at the wrong point.

Right now SetPause takes aTXTLineNumber as a 0-based line, the same numbering as Polygon.ID. It passes that number straight to FindLine, first on the mill polygon list from Radius.GetMillPolygonList() and then on GetDrills(). The dialog's buttonSet_Click already subtracts 1 from numericUpDownLine.Value before calling, so the dialog works. A caller that hands in the editor's caret line, which counts from 1, is probably off by one. I'd rather have SetPause accept the 1-based number every caller naturally holds and do the single conversion inside, before both FindLine calls. Putting a "- 1" at each call site is easy to forget the next time. The dialog then passes numericUpDownLine.Value unchanged, so it keeps its current behaviour, and its "Line N has no movement." message still quotes the number the user typed. I also update the doc comment so it states the 1-based input and keeps the note that Polygon.ID is 0-based.

I still need to check every other caller of SetPause. A caller that already passes a 0-based value would now be off by one in the other direction. I also need to look at the control's minimum: a value of 0 would search line -1, and I have to see how FindLine handles that. A test should pin down that caret line N and dialog value N pick the same element: the first one with Polygon.ID N-1 or later, mills before drills. It should also check that the method returns false when no element is at or after that line.